Opening or saving a voxel (.val) or mesh (.SMt) file through the file dialogs only works when paths use backslashes. Where the platform's directory separator is a forward slash, the code that works out the folder to remember for the next open or save dialog cannot find a separator and the action fails instead of loading or saving. Both dialogs should keep following the folder of the last chosen file on any platform. Windows behaviour must stay exactly as it is: "C:\d\a.val" should still give "C:\d".

Four handlers in this form repeat the same step after a dialog returns: opening a .val, saving the voxel object, opening a .SMt and saving the mesh. Each takes the chosen FileName and keeps the part before the last "\\" as the InitialDirectory of both openFileDialog1 and saveFileDialog1, so later dialogs start in the same folder. The comment above the first handler describes this with the example "C:\d\a.val" giving "C:\d".

The problem is the hard-coded backslash. On a platform whose separator is '/', a path such as "/home/u/a.val" has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That throw happens before readVal, initMESH or the save is reached, so the whole action fails. The literal is also a string, so the culture-sensitive string overload of LastIndexOf is used, even though a single-character ordinal search is all that is meant.

My fix is to search for System.IO.Path.DirectorySeparatorChar. On Windows that is '\\', so every result stays the same, and elsewhere it is the real separator. Using the char overload also makes the search ordinal. I am keeping the Substring form instead of moving to Path.GetDirectoryName, because GetDirectoryName does not always agree with it. For a file at the root, "C:\a.val", the current code gives "C:" while GetDirectoryName gives "C:\". Since the goal here is only to remove the separator assumption and leave Windows output untouched, I keep the existing pattern. The folder value is still computed twice per handler, but folding it into a helper is a separate cleanup.

On edge cases: the dialogs should return fully qualified paths, so a separator should always be present and the -1 case should not come up in normal use. A path with no separator at all would still throw, so I want to confirm how the dialogs behave on the target platforms. A Windows path written only with forward slashes, which AltDirectorySeparatorChar allows, would also miss the match. Dialogs on Windows probably return backslashes, though, so this looks theoretical. The mesh-save handler also strips the extension with LastIndexOf(".") when it sets gm.filename. That is unrelated to separators and I leave it alone, though a folder name containing a dot is worth keeping in mind.

Apart from the four handlers, the only other edit is the comment, which should say "directory separator" instead of "backslash" while keeping the Windows example. Other code may split paths on "\\" as well, for example in Module1 or in the mesh and voxel classes. I will search the project for that literal before assuming this form covers everything.

A test should pin down the folder-extraction rule. On Windows, "C:\d\a.val" gives "C:\d", and a root file keeps its current result of "C:". On a '/' platform, "/home/u/a.val" gives "/home/u" and no exception is thrown. For the save handlers, the check is that both dialogs' InitialDirectory equals the chosen folder afterwards. For the mesh save, gm.filename must still end up as the chosen path without its extension.